When a sale invoice is removed from the sale invoice list, its record and item lines are deleted and the goods go back to stock, but the customer's balance is left as it was. The customer still owes the total of an invoice that no longer exists. Deleting an invoice should give its grand total back to the customer's balance, so the ledger matches the invoices that remain.

DeleteRecord in Sale_InvoiceWindow currently finds the focused invoice and deletes it. It then walks its item lines, matched on Invoice_Code, and for each one writes a ledger row that returns the quantity to stock on the item's newest entry. Nothing touches Business_Balance_Ledgers, so the charge the invoice put on the customer stays in place. I want to follow the same pattern the stock reversal uses. I take the customer's newest balance row for this company, found by Identy equal to Val(invoice.Business_Name) and ordered by id descending. I then insert a new row with Type "Sale Invoice Deleted", Credit set to Grand_Total, Doc_No set to the invoice's Invoice_ID, and Closing_Balance equal to the previous closing plus the total. I append a row rather than editing or deleting the original one so the history stays intact and matches how the purchase and stock reversals work. If the customer has no balance row, I skip the credit instead of inventing a starting balance. The new row goes through the single dc.SubmitChanges that already follows.

The test for the sale invoice delete should include the customer's latest closing balance in its before/after snapshot. It should also check that the newest ledger Type for that customer is "Sale Invoice Deleted".